The program can keep salesmen and custom tables for the scales, but it has nowhere to keep VIP members. We need a VIP list (a member number, a name, a card code and a discount in percent) that can be edited under Database > VIP when VIPs are enabled in the settings, stored in the database, and sent to the scales when VIP transfer is chosen. The data set has to know about this table so the editor and the database layer can load, bind and save it the same way they already handle salesmen.

The typed data set today declares one field, one public property, one InitVars block and one InitClass registration for each table it carries: Salesman, then Custom1, Custom2 and the rest. There is no VIP table at all. Whatever binds to a table through the data set, whether a BindingSource on a form or a Fill method on a table adapter that takes the typed table, finds nothing for VIP. So the gap is simply that the schema in code has no entry for the new database table.

I am going to add a VIPDataTable next to the Salesman one and make it follow the same pattern: a TypedTableBase of a VIPRow, a row-changed delegate and event-args class, Clone that calls InitVars again, CreateInstance, NewRowFromBuilder and GetRowType. I could hand the form a plain untyped DataTable built at run time, but then the adapter's Fill could not take a typed table, designer binding by member name would not line up with the other tables, and the InitVars path that rewires column fields after deserialization or Clone would be missing. Keeping it typed and registered in both InitClass and InitVars keeps VIP in line with the other tables.

The columns are VIPID (int), Name (string), Code (string) and Discount (int), matching the SELECT and the insert and update column lists the adapter uses. VIPID gets a unique constraint marked as primary key, AllowDBNull false, and a default of 0. Name and Code default to the empty string and Discount to 0, so a freshly added row never holds DBNull in those fields. That matters because the typed Discount getter casts straight to int and would throw on DBNull. I only expose VIPID and Discount as typed columns and row properties for now. Name and Code stay reachable through the indexer and through binding by column name. That is enough for the editor and the transfer code, and it keeps the surface small.

There is one edge case. Because VIPID defaults to 0 and is unique, adding a second new row before the first one gets a real number violates the constraint. The editor has to set an ID on each new row, probably the next free one, instead of relying on the default. Likewise the table itself does nothing to keep Discount inside 0 to 100. The percentage limit belongs in the form's NumericUpDown, and the transfer code should probably clamp it as well.

Beyond this file, the table adapter with its OleDb commands, the MDI editor form, the menu entry gated on the VIP setting and the transfer step that reads the table all depend on this. The database file itself needs a VIP table with those column names, and that still needs a look.

A test should check that a new data set has a table named "VIP" with the four columns in that order and with the right types. It should check that VIPID is the primary key and rejects duplicates and nulls, and that a new row reads VIPID 0, Discount 0 and empty Name and Code. It should also cover that Clone and a schema round-trip still give working VIPIDColumn and DiscountColumn properties, and that VIPRowChanged fires with the typed row and the correct action.